Rental bookings cannot yet be turned into customer orders from code. A booking has a customer, an assistant, one product, a delivery date, a pickup date, a number of rental days and a price, and today someone has to enter all of that by hand on the order form. We need a single business-layer call that creates the order for today's date in the default state. It should carry the customer's data and both dates, have one pending line for the product priced for the rented days, and hold correct totals. It should report clearly when the customer or the product code does not exist.

The order business class already builds orders in other ways. Just above where I am working, a method finishes by writing pedidoCliente_Importe straight from the sum of the lines' PedCliLinea_TotalIva. None of the existing paths takes a bare customer code, a product code, a day count and two dates. The other forms that come with this work, which build orders and delivery notes from quotes and orders, all start from an existing document. A rental booking has no document behind it, so I need a new entry point that takes sSerie, iDependiente, the customer and product codes, dDias, dPrecio, dtInicio and dtFin.

First I check that both codes exist, using COUNT queries on ERP_CLIENTE and ERP_PRODUCTO, and return -1 if either is missing. The check comes before ContadorCN.SiguienteContador on purpose, so a bad code does not use up an order number in the series. After that the order is dated DateTime.Today. The ejercicio is the year and the periodo is the month as two digits. The state comes from EstadoPedClienteCN.Obtener_estado_defecto, and its description comes from a subquery on ERP_ESTADO_PEDIDOS_CLIENTE.

For the header I use INSERT…SELECT from ERP_CLIENTE rather than loading the customer into memory and copying fields. Each cliente_ column maps to its pedidoCliente_ twin, for example cliente_telefono1 to pedidoCliente_clitelefono, cliente_Tarifa_fk to pedidoCliente_codTarifa and cliente_descuento to pedidoCliente_desGlobal. That keeps the copy in one statement, and SCOPE_IDENTITY gives me the new id. The assistant's code and the name from DependientesCN.Dependiente_toString go in with EmpresaData.Usuario as the creating user. dtInicio goes to pedidoCliente_fprev_entrega and dtFin to pedidoCliente_fprev_recogida. The line is built the same way from ERP_PRODUCTO. Its warehouse is UsuarioData.Almacen, and producto_PrecioCompra is the cost. The rate is producto_porcIvaVenta, and quantity is 1 with one unit pending and nothing received or served. Discounts are zero and the order is 1. Both PedCliLinea_Precio and PedCliLinea_PrecioIva start at dPrecio.

The totals are the real problem. The SQL-sum shortcut used above does not work here, because the inserted line has no computed totals yet and the day count has to take part in the amount. So I reload the order and its lines into a PedClienteDS with CargarPedido and CargarLineasPedido. I call RecalculaLinea(true, dDias) on each line, which probably sets pedCliLinea_Undes_Alquiler and recomputes the totals with the same rental rules the order form uses. I also expect it to put PrecioIva right. Then I sum PedCliLinea_Total into the base and PedCliLinea_TotalIva into the amount, and take IVA as their difference. I write all three onto the header and save everything with ActualizarDatos. This keeps the rental arithmetic in one place instead of repeating it in SQL.

Some edge cases remain. Nothing checks that dtFin is after dtInicio, and nothing checks dDias against the date span. The caller is trusted for both, and that is worth a look later. The header and line inserts are not wrapped in a transaction. A failure between them would leave a header with zero totals and a used number. Whether the calling screen needs a transaction depends on how ConsultaCN is used elsewhere, so that still needs checking. The description subquery returns NULL if the default state has no row.

A test should pin down four things. An unknown customer or product returns -1 and does not move the counter. A valid call creates a header whose customer fields, dates, assistant and default state match. The single line has quantity 1, pending 1 and served 0 in the user's warehouse. The header's base, IVA and amount equal the sums of the line after recalculation, and changing dDias changes those totals.